The Remove method takes parameters named key and expandKey, but its null check throws ArgumentNullException naming "as_Key". The reported parameter name does not match the signature, which misleads callers while debugging. It also breaks the naming convention used elsewhere in the class.

Right now Remove(String key, Boolean expandKey) expands the key through ToAbsoluteKey when expandKey is true. It then throws ArgumentNullException("as_Key") if the key is null, and passes the key to CreateDeleteCommand inside a session from Connect(). The exception names a parameter that does not exist on this method. The rest of the class appears to use the as_/ab_ prefix style, like the lk_ locals here. I rename the parameters to as_Key and ab_ExpandKey, so the existing exception string becomes correct and the method fits its surroundings. The other option is to change the string to "key", but that would leave this one method inconsistent.

Behaviour stays the same: the null check still runs after expansion, so a null result from ToAbsoluteKey still throws. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as key: or expandKey: would break, so I still need to search the project for those. A test should confirm that Remove(null, false) throws ArgumentNullException with ParamName equal to "as_Key", matching the actual parameter.